The AMF deserializer's shared Unix-epoch constant has a lowercase name, `epoch`, which doesn't fit the project's naming style for static members. It should be renamed to a conventional PascalCase name so the code reads consistently. Date decoding must stay exactly the same.

AMFDeserializer holds an internal static readonly DateTime for 1970-01-01, called `epoch`. ReadDate adds the double it reads, as milliseconds, to that value. The lowercase name is not the odd one out among static members, since the static field reconstitutorCache is lowercase too. I'm renaming it to BaseDate, which also says what the value is for: it is the point that AMF date offsets count from. Only the name changes. The value and the AddMilliseconds call stay as they are, so decoded dates are unaffected. I'm not touching the Kind of that DateTime, which is left unspecified, or the timezone bytes that get skipped.

Since the field is internal, code elsewhere in the assembly may use `epoch`, possibly a matching serializer that turns dates back into milliseconds. I need to search the project and update every reference, or the build will break. A round-trip test should check that a known millisecond value still decodes to the same DateTime as before.